When a system key is picked for a KeyButton on the General tab and OK is then pressed while the Control tab is showing, the key code is not reliably saved. The chosen system key must be written to the part whatever tab is active.

The KeyButton page (part 7005) offers the system key code through radioButton_SystemKeyCode and the two combos, comboBox_SystemKeyCode and comboBox_SystemKeyCode_Alarm, on the General tab. The saved key code ends up in property 62053. My guess is that the OK path works out the value from state that depends on the General tab being the one shown, such as control visibility or a handler that only runs on that tab. So switching to tabPage_PPG_Control before OK probably loses or changes the selection. I still need to read the save code to confirm this. The fix belongs in the page, so the value is worked out from the radio and combo state alone and not from what is on screen.

The test should copy the real user sequence. It checks the system-key radio, sets the first combo to index 0, and sets the alarm combo to index 13, which I expect to save as 15. Then it selects the Control tab through tabControl_PPG, lets the page close with OK, and asserts EZH_GetPropLong(62053) equals 15. Index 0 on the first combo probably picks the group that makes the alarm combo apply. That is worth checking so the test covers the alarm branch and not some other one. The test sits next to the other page tests and uses TestProject.EditPage, so no new test plumbing is needed.